Two private fields in the steering code of the ValdaLor namespace have misleading names. The fields used by the Chase and Evade behaviours are called "directions", but both hold a point in world space: the last known target position to head for, and the point to flee from. Their doc comments already describe them as positions. The misnaming invites bugs, such as someone normalizing the value or adding it to a position as if it were a heading. Please rename both fields so their names match what they hold. Behaviour must stay exactly the same.

In the Chase branch, `chasingDirection` is assigned `targetObject.Position` each update that has a target. The 2D path passes it to `TurnToFace2D` as the point to face. The 3D path subtracts `sceneObject.Position` from it to build `direction3D`. In the Evade branch, `evadingDirection` is likewise set from the target's position. It is used in `Vector3.Distance` against the object's position and passed to `TurnToFace2D` or `TurnToFace3D`. So both fields are points, not unit vectors. The summaries above them already say so: "Last known target position" and "Point to flee from". Only the identifiers and their trailing comments are wrong.

The cause is a naming mismatch and nothing more. The code does compute real directions nearby: `direction3D` in the 3D chase, and the `heading` vectors built from cos and sin of the rotation increments. Having a "direction" field beside those is the trap. A reader could reasonably expect `chasingDirection` to be normalized, or to be something to add to the position. Renaming to `chasingPosition` and `evadingPosition` makes the subtraction `chasingPosition - sceneObject.Position` read as the textbook way to get a direction. It also makes the distance call read naturally.

I could instead rewrite the doc comments to warn that the "direction" holds a position. That keeps the confusion and adds prose to explain it away. Renaming is cheap because the fields are private, so every use lives in this class. I will also update the short trailing comments on the declarations to say "position". The comment on the evade assignment still says "In evading direction". That phrase describes intent loosely and can stay, though I may tidy it.

Edge cases are all about keeping behaviour identical. The default value semantics the summaries describe must not change: the chase point keeps its old value when `targetObject` is null, and both fields start at the origin. A rename touches none of that. The `direction3D != Vector3.Zero` guard still keeps the object in place when it stands on the chase point. The distance check against the evade radius still reads the same value. Because the fields are private, reflection or serialization by field name is the only outside risk. That probably doesn't apply to a game object like this, but a quick project-wide search for the old names is worth doing.

No logic changes, so a test should confirm behaviour is unchanged rather than exercise anything new. For Chase with a target, one 3D update should move the object toward the target by `speed`. After the target is cleared, it should keep heading to the last seen point. For Evade, the scenario in the comment should still run the fleeing branch: object at the origin, target at (10,0,0), distance 10 within the range. Beyond that, the project must compile with no remaining references to the old field names.